Several small helpers in the color utility class (RGBA, Tint, and the three-float RYBToRGB) build a Color into a local variable and then just return it. This adds noise to very simple functions and makes the class harder to scan. The maintainer wants these bodies tidied to the plain construct-and-return form. Every returned color, including Tint's truncating halving, must stay exactly as it is today.

Right now RGBA builds a new Color from the four bytes divided by 255.0f, stores it in vColor and returns it. Tint does the same with the result of calling RGBA on each channel multiplied by 0.5f and cast to byte. RYBToRGB(float, float, float) stores a Color made from RYB_R, RYB_G, RYB_B and an alpha of 1.0f in vCol before returning it. None of these temporaries is read twice or inspected, so each one is just a redundant step. I will return the expressions directly and keep each argument expression exactly as it is. The byte casts in Tint stay put, so 255 still truncates to 127 as the comment says, and alpha is still halved.

I'm keeping this purely mechanical. I won't touch RYBToRGB(Vector3) or the RYB channel helpers, and I won't change the arithmetic. That means the 255.0f divisor and the 0.5f factor stay as they are. The same sort of tidy-up is being done elsewhere in the project. A test should check that RGBA(255, 0, 128, 255) and Tint(255, 255, 255, 255) give the same colors as before, with Tint's channels at 127/255.